When the accessible area changes, the pass that refreshes cliff-edge entities around a cell puts an entity on every accessible cell that lacks one. It ignores the neighbour rule used during initialisation. Interior cells end up with edge entities and the map looks different from a freshly built one. An update should give the same edge placement as initialisation.

Right now the local update loop walks i and j from max(0, x-1) and max(0, y-1) up to but not including min(dimension, x+1) and min(dimension, y+1). It creates an entity from GetTemplate12002 when AccesibleArea[i, j] is true and cliffEntitities[i, j] is null. It deletes one only when the cell has become inaccessible. So any accessible cell in range gets an edge whether or not it borders inaccessible ground, and the result drifts from what initialisation produced.

I will compute one needsEdge flag using the rule the comment says initialisation uses. It is true when the cell is accessible, i and j are both below dimension - 1, and the cell at j+1 or at i+1 is inaccessible. I then create when needsEdge is true and no entity exists, and delete when needsEdge is false and one exists. Using the same flag for both branches keeps them from disagreeing. The bounds check also keeps the neighbour lookups in range, so cells in the last row and column never get an edge. I should check that the initialisation code really uses this exact expression. A test should compare entity placement after an update against a fresh initialisation of the same area, including boundary cells.